The purchase tests have a private helper that takes a fresh save folder through the first-run screens (consent, disclaimer, tutorial, closing the premium window, going home) and returns the game manager. I'm adding golden shop tests that need the same starting point. Copying the sequence would let the two versions drift apart when the first-run flow changes. I want one shared way for any test class to reach the menu from a fresh folder. The purchase tests should use it and behave exactly as they do now.

Right now `PurchaseTests.StartInMenu` is a private static method. It calls `GameScene.Start(folder)` and presses `GDPRPlayNow` and `ButtonSetDisclaimer` with "False". Then it presses `RestoreSetTutorComplete`, `ButtonSubscriptionWindowClose` and `ButtonHome`, runs three frames and returns `GameScene.Get<GameManager>()`. Three tests call it. The new `GoldenShopTests` needs the same state before it opens the golden shop, and a private method in another class can't be reached from there.

I'll move the body unchanged into a static `FirstRun.ToMenu(folder)` that both classes can call. I'll delete the private copy rather than leave it forwarding to the new one. A base test class would also work, but it would tie the test classes together only to share one method. Both classes already have their own `Dispose` and `Press` helpers, so a plain static helper fits better. The purchase-specific `Press` wrapper around `IAPManager` stays where it is.

One detail matters. The golden shop video test writes a remote config override into the save folder before it reaches the menu. So the helper must only start the scene on the folder it is given and click through. It must not create, clear or write anything in that folder, just as `StartInMenu` doesn't today. The three purchase tests should pass with nothing changed but the call. The golden shop tests then check that this shared path really lands on the menu, with the golden shop button working and the coin balance readable.